The doc comments in the fluon configuration animation driver still describe the parameter enum with old names: "Undefined" and M1/M2/M3 suffixes. The enum now uses None and _X/_Y/_Z, as in DomainOrigin_X. The comments should be brought in line so readers are not sent looking for members that no longer exist.

The validation summary says an "Undefined" parameter is rejected up front. The mapping summary says origin and projector vector entries use M1, M2 and M3 suffixes, and an inline comment names DomainOriginM1, M2 and M3. Yet the case labels beside those comments already switch on Dependz.AnimatedConfigurationParameter.DomainOrigin_X and set axis 0 from progress. The names were probably changed in the enum and the comments were missed. Someone reading the summary would search for members that are no longer there.

The fix is to reword the three comments to say None, _X/_Y/_Z and DomainOrigin_X, _Y and _Z, keeping the axis indices 0, 1 and 2. The code itself stays as it is. I should still check that the enum really names its empty member None, and look through the other drivers and the docs for leftover Undefined or M1-style wording. No tests are needed for comment-only edits, but the build should still compile.